The game host's text command console can only tap a single point, so nothing that needs a finger held down and moved can be exercised. Examples are dragging a skill onto the board or into the cancel area in the bottom left corner. The console should accept a drag from one screen point to another, in the same way `tap` works, so scripted sessions can drive these gestures. The help text should list it.

At the moment the command switch in GameHost handles "tap X Y". It sets the mouse position and one touch at that point, presses mouse button 0, runs a frame, releases the button, runs a frame, clears the touches and runs one more frame. Nothing in between moves the pointer, so any UI that reacts to a held, moving pointer can't be reached. The skill panel's drag-to-cancel area is probably one such case. I'll add a "drag X1 Y1 X2 Y2" case. It parses the four floats with the invariant culture, as coordinates should be. It presses the button once and then steps i from 0 to 10 inclusive, lerping between the two points. Each step updates both the mouse position and the single touch before running a frame, so the first and last frames sit exactly on the endpoints. The release then copies tap's tail: button up, frame, touches cleared, frame.

I'm not adding a separate "down" and "up" command pair. That keeps the console stateless and the gesture atomic. Fewer than four numbers will throw on indexing, and that needs a look against how the host reports bad input. The Help constant has to mention the new command. A test should show that a drag ending inside the cancel area cancels the skill, and that a drag elsewhere doesn't.